The KwLayer enum is cluttered with marker values such as KekaTileVRow that are not real knitting layers. A fresh KeTileVRow should still start out clearly "unassigned" for its visual-row layer, but without relying on one of those markers.

Right now KeTileVRow initialises VisualRowLayer to KwLayer.KekaTileVRow. That member is not a knitting layer; it only says "no layer chosen for this visual row yet." Related code is moving to the real layers L0 and L1, with a shared 0xFE value as the "no layer" mark. ShapeBorder and RowColDataCache already use 0xFE in place of Undefined and None. KekaTileVRow is probably the next marker to go, so this class has to stop depending on it. I'll add a private constant in the class with the same 0xFE value and use it as the default.

I'm not switching to a nullable KwLayer. That would change the field's type and every consumer that reads it. The sentinel has to be the same number in every class, because rows, caches and borders compare layers with each other. I also need to find any code that compares VisualRowLayer against KekaTileVRow and move it to the sentinel. If KekaTileVRow's numeric value is not 0xFE, any logic or stored data that relies on the old number probably needs a look too. A test should check that a new KeTileVRow reports (KwLayer)0xFE, not L0 or L1, and that consumers treat that value as "unassigned."